The touch pad layout code places its icons, rotation bar, menu buttons and move pad using bare integers such as 4, 7 and 8 as screen-anchor positions. When you read a call, you cannot tell which corner or edge a button is pinned to without looking up the anchor numbering. This makes layout tweaks, like the left/right pad swap, error-prone. I want every anchor choice in this layout code to read as the named position it stands for. The on-screen result must stay exactly the same: same anchors, same offsets, same behaviour when the pad switches sides.

Throughout the TouchPad setup, anchor positions are passed as raw numbers. AddIcon and AddContiguousIcon receive 4, Build and CalcScreenPosition for the rotation bar receive 7, and CreateMenuButton takes a pivot and a screen anchor such as 4 and 8, or 1 and 2 for the map button. SetPadPos picks 0 and 6 for a right-side pad and 2 and 8 otherwise, then feeds those into CalcScreenPosition. The move collider is positioned with anchor 7. Nothing is broken, but the intent is hidden. You have to know that the numbering runs row by row across a three-by-three grid to see that 8 means bottom-right.

The eIndent helper already names these positions, and CalcScreenPosition is called through it, so the fix is to use those names everywhere in this file. The mapping follows the grid: 0 is LeftTop, 1 CenterTop, 2 RightTop, 4 Center, 6 LeftBottom, 7 CenterBottom and 8 RightBottom. I need to confirm in eIndent that each name really has the value I am replacing. A wrong mapping here would quietly move a button rather than fail to compile. I also need to check that these are plain integer constants and not a distinct enum type. The locals c and a in SetPadPos are probably declared as int, and the method signatures take ints. If the names turn out to be enum members, those declarations and signatures would need a cast or a type change. Ideally nothing outside this file needs touching.

I am choosing a pure, value-for-value substitution rather than reworking how anchors are chosen. For example, I could have SetPadPos compute the mirrored anchor from the side. That would make the left/right logic more compact, but it changes behaviour-bearing code in a commit meant to be cosmetic. Keeping the if/else and only renaming its values keeps the review trivial. The reader can now see directly that a right-side pad sends the Extra, Map and Command buttons to the left edge, top or bottom, and vice versa.

Some numbers in these same calls must stay as they are. In AddIcon and AddContiguousIcon the second and later arguments are offsets, depths, icon ids and sizes, such as 42, 3, 1 and ROT_ICONSIZE. In CreateMenuButton the first two arguments are the pad button code and an icon number, like PAD_START with 52 or PAD_B with 15. Only the first argument of AddIcon and AddContiguousIcon, the pivot passed to Build, the anchor passed to CalcScreenPosition, and the third and fourth arguments of CreateMenuButton are anchors. ChangeParts( 3 ) is a parts count, not an anchor, so it stays numeric. The remaining anchor uses later in SetPadPos, apart from the move collider's, already go through a and c, so they benefit from the renamed assignments without further edits.

For the map button, the pivot 1 becomes CenterTop and the anchor 2 becomes RightTop. This matches SetPadPos, which later repositions it against c, a top anchor. The other buttons pair Center with RightBottom, again consistent with SetPadPos using a for them. That consistency check is a useful sanity test of the mapping.

A test should pin down that layout is unchanged. After initialization, the world positions of the rotation bar, the menu buttons and the move collider should be identical to those produced with the numeric anchors. This should hold for both pad sides, and for both pad sizes, so that both branches of SetPadPos are covered. A small check that each eIndent name equals its expected grid index would guard against silent drift.